The course save test stops after the first insert. It never checks what happens when a recertification period is given without a unit, whether notes start empty, or whether multi-line notes with accented characters survive a save and reload. These behaviours should be pinned so regressions are caught.

Right now the test adds a course and saves it. It checks the category defaults to -1, that DateCreated is filled, and that the saved counter reads 1. It then confirms a duplicate course and a course with no number are rejected, and that the counter is still 1. I want to extend the same course object rather than write a separate fixture. Setting RecertificationValue to 2 should leave RecertificationUnit reading "Years". NOTES should be an empty string, not null. A note containing "\r\n" and "\u00dc" should round-trip.

I reload into a fresh Courses instance with LoadByPrimaryKey so the check proves the text is stored, not just cached in memory. The second save moves the counter to 2. So the later assertion, after the missing-number save throws, must expect 2, which shows that a failed save does not count. The default unit behaviour itself probably needs a look in the course class.